The common library still uses its own bundled copy of Json.NET under the Heroes.Common.Newtonsoft namespace. We want the shared code to compile against the standard Newtonsoft.Json package instead, so it stays current and interoperates with other code that uses it. Game event balance data must still load as before.

This game-event balance class imports Heroes.Common.Newtonsoft.Json and its Linq namespace. Its StartDate property names the date converter by the partly qualified path Common.Newtonsoft.Json.Converters.IsoDateTimeConverter, which only resolves because the class sits inside Heroes.Common. Once the bundled copy goes away, both the usings and that path break. I'm switching the usings to Newtonsoft.Json and Newtonsoft.Json.Linq and pointing the attribute at Newtonsoft.Json.Converters.IsoDateTimeConverter. Inside the Heroes.Common namespace a bare "Newtonsoft" may still resolve to a nested namespace if any of the old folder lingers, so I probably need to make sure none of it remains.

The same rename runs across the Balance, Operations and Battle files. There, the bundled copy's BsonReader gives way to BsonDataReader, and the Vector2di and decimal converters may need to exist against the package. The JSON property names stay as they are. A test should load a game event with an ISO 8601 startDate plus duration and repeatDuration, and check that the values round-trip unchanged.